Several scripts carry redundant casts and extra parentheses, such as a bool cast on the singleton check and double float casts in the aspect-ratio math. They make simple expressions harder to read. The code should read more cleanly while behaving exactly as it does now.

In AdManager's singleton guard, `(bool)instance` is probably just the explicit form of the implicit bool conversion that Unity objects provide, so `if (instance)` should be equivalent. The ratio in the ad-sizing branch casts both `Screen.width` and `Screen.height` to float and wraps everything in parentheses. One cast on the left operand is enough, because the int divisor is promoted to float. The one trap is dropping the left cast too. That would give integer division, so 1920x1080 would yield 1 and fail the 1.68 check. I keep the cast on the numerator in both the landscape and portrait forms.

The same tidy-up touches other scripts. BoardPrefab's Lerp already divides by `18f`. In MenuSettings, removing the `(int)` on `GetLangCurrent()` still needs a look: it only keeps compiling and comparing the same way if that method already returns int and not an enum. A test should check that 1920x1080 and 1080x1920 both give about 1.78 and pass the threshold.